When the program starts on a fresh SQLite database file that no check has opened yet, selecting the SQLite layer should leave a working database, with its tables such as calibr_memory in place. The test setup should exercise that start-up path rather than a later explicit connection check, so that regressions in driver selection are caught.

The test helper selects the SQLite driver before the options point at the temporary file. It then calls Core.DB.Database.Instance.ConnectionTest directly and asserts on the result. That direct call probably does the work that matters, opening the file and preparing its tables. So the helper never checks what the program does at start-up, where the only step is SelectDriver. Inside SelectDriver, the connection test goes to mDatabase.ConnectionTest, the raw driver's test, and skips the Database's own ConnectionTest. I suspect that is why a freshly selected layer can end up without its tables. My fix is to have SelectDriver call its own ConnectionTest. I leave the rest as it is: a failed test still keeps the new driver selected and the result stays InvalidArgument, as the comment there says.

The test needs reordering so it reproduces start-up. First set DatabaseFile and BackupDirectory. Then reset the driver with SelectDriver(string.Empty), because Database.Instance may already exist with SQLite selected, and reselecting the same name might not repeat the test. Then assert that SelectDriver with the SQLite plugin name returns true. Finally, call ExistsTables and assert that it succeeds and that calibr_memory is among the tables. There should be no explicit ConnectionTest call, so nothing else opens the file first.